In the 4.1 database upgrade step that copies `is_vat_registrant` from `sys_shop` into `pur_receipt`, the local object that queries the shop row is named `valuesToForm`. That name suggests form handling rather than a query on `sys_shop`. It should be renamed so the step reads clearly for whoever maintains the upgrade next, with no change in behaviour.

This block runs only when `r` is still true and `pur_receipt` already has the `is_vat_registrant` column. It builds a `DTO_BASE` over `sys_shop`, gives it the current connection and limits it to one row. It then reads the single `is_vat_registrant` value into `dtValue`. The nearby comment says that when there is no shop row the upgrade counts as failed. The object does nothing with forms, so `valuesToForm` misleads anyone reading the step. I am renaming it to `dtoShop`, which matches the `DTO_BASE` type and the `sys_shop` table it wraps.

This is a pure rename inside one local scope. The connection, the limit, the column list, the empty filter and the `Rows.Count > 0` check all stay exactly as they are. I should check that no later line in this block still refers to the old name and that `dtoShop` does not clash with another local in the same method. No new test is needed. The existing upgrade run should behave identically, including failing when `sys_shop` has no row.